Several names in the game scripts say nothing about what they hold. The toast helper class is called MemoryCString, though it only shows toasts, and locals like component, ss, sdd, text2 and a pause flag named focus hide their meaning. Callers must use the class by name, so it should be ToastUtil. The names should match their purpose so the code is easier to read and maintain, with no change in behaviour.

In UnityToAndroid, the daily-limit branch shows "今日次数已用完，明天再来吧～" through MemoryCString.showAsToast, and the class's doc comment says it shows text as a toast and runs an optional callback. The name suggests something about memory or C strings, which misleads readers. I am renaming the class to ToastUtil and updating this call site. Every other reference to MemoryCString in the project still needs a search, because any one I miss will stop the build. I also rename the local in flyBox and stopflyBox from component to animator. Both methods find "fly_box", null-check its Animator, and play the start or stop clip. stopflyBox still Invokes playFly after 3 seconds, so the fly-then-rest loop is unchanged.

The same cleanup covers other files. In NewFruitControl, ss becomes clock. In OrderControl, sdd becomes orderJson. In UnityUtil, array becomes hash and text/text2/text3 become hours/minutes/seconds. In FarmControl, OnApplicationPause's parameter becomes pauseStatus, because true there means the app went to the background, not that it gained focus. This is a pure rename, so there is nothing new to test. A build plus a quick check that the toast still appears and the box still animates is enough.